In the play-scene harness, a pause menu that is open does not stop the player's shots: a tap meant for the panel still fires and spends a bullet. The low-end Playing_Low scene also carries the eagle-eye booster button, its in-use mark and the buy panel, which that scene should not have. Pausing should freeze shooting, and the low scene and the guide should not offer the booster.

Today Playing_Low is registered with the same builder as Playing, so it holds eagle_eye, eagle_eye_use and buy_booster_panel. The pause, bonus pause, purchase and booster panels are not modal. The UI camera also sits where the main camera's shots and the plates' ground checks can probably reach it. So a tap on a paused screen probably still counts as a shot. The builder work gives the low scene no booster objects, makes those panels modal and moves the UI camera far away on its own NGUI layer. I am choosing this over hiding the booster at runtime, because the low scene simply should not contain it. What is left for me is to pin that behaviour down in the screen and progress tests.

In the pause flow, I first place finger 0 at 480,270 and step once so aiming is settled, then record game.Zidan. While paused, Fire must leave the bullet count unchanged. After back, Fire must spend exactly one bullet. Checking both sides means the first assertion cannot pass just because firing is broken everywhere. In the guide I assert that neither eagle_eye nor eagle_eye_use is shown on the first tip. In the progress test that starts on diduanchangjing1 with gun1, which is probably the Playing_Low path, I assert that Host.SceneObjects() holds none of the three booster objects at all, not merely that they are hidden.